In the test helper that scripts answers to modal dialogs, a failing assertion inside an answer callback never fails the test. The modal loop swallows the exception, so the test can pass or hang. A broken answer should close its dialog and fail the test with the original error.

The helper runs a Timer every 20 ms. When it sees a new dialog it calls the next entry in Answers, and once the list runs out it sets DialogResult to Cancel. Meanwhile Action runs its modal code. An answer throws from inside a timer tick, which runs within the dialog's modal loop. That exception probably never reaches the test method: it gets eaten or routed elsewhere, and the dialog may stay open. Afterwards only the count check runs. The counter was already advanced before the throw, so that check passes.

I'll wrap each answer call in a try/catch. On failure I cancel that dialog so Action can go on or unwind, and I keep the first exception in an ExceptionDispatchInfo. Once the Timer is disposed I rethrow it with the original stack, ahead of the count assertion. Only the first failure is kept, because later ones are likely knock-on effects. A test should confirm that an answer with a failing assertion makes the helper throw that same assertion and does not hang.